GetImage on the sequence file reports success when the file cannot be opened or the index is past the last image, even though nothing was read. Callers then use stale or untouched buffers as if they held real data. Every failure should return false.

Right now GetImage starts with ret set to true. It only becomes false when the seek or a read fails inside the in-range branch. If Open() fails, or i is at or past m_numberOfImages, the method falls through and returns true while the caller's image and time_marker buffers are left as they were. The doc comment even states this asymmetry. It is a trap for anyone looping over images or passing a bad index.

The simplest fix is to flip the default. I start ret at false and set it to true only once the index check passes, so the existing seek/read failure paths still clear it. The out-of-range case still leaves m_currentImage and the buffers untouched, and I update the summary to match the new behaviour. Callers that relied on true for out-of-range indices probably need a look. The test should assert false for an index equal to the count and one past it.